The form that blocks selected programs in Windows Firewall talks to the firewall through hand-written COM interop declarations, but they use made-up names for the interfaces, enums and namespace. The names differ from those in the Windows Firewall type library, so the code is hard to check against Microsoft's documentation, and it would need edits if we ever reference the real interop assembly. Please make the interop declarations and the form use the type library's own names, with no change in behaviour: same rules, same directions, same block action.

Today the form loops over the checked entries in `filesListView` once for inbound and once for outbound. For each entry it creates a rule object from a ProgID through `Activator.CreateInstance` and casts it to `IFirewallRule`. It sets `Direction` to `RuleDirection.NET_FW_RULE_DIR_IN` or `NET_FW_RULE_DIR_OUT` and `Action` to `RuleAction.NET_FW_ACTION_BLOCK`. It copies the item text into `Description` and `Name`, the second subitem into `ApplicationName`, and sets `Enabled` and `InterfaceTypes`. It then creates a policy object, casts it to `IFirewallPolicy` and adds the rule to its `Rules`. The ProgID and other strings go through `StringDecoder.bp`. I leave those calls exactly as they are.

Nothing here is broken at runtime. The problem is the names. The interop types live in a `FirewallInterop` namespace under names we invented, while the enum constants already carry the library's `NET_FW_` spelling. That mix makes the code hard to read next to the hnetcfg documentation. The obvious fix would be a real COM reference, which generates these types for us. The dotnet SDK cannot import a COM reference, though, so the hand declarations stay. I rename them to match the type library: namespace `NetFwTypeLib`, interfaces `INetFwRule`, `INetFwRules` and `INetFwPolicy2`, enums `NET_FW_RULE_DIRECTION_` and `NET_FW_ACTION_`. I'll add a comment on the declarations that says why they exist, and move them to a file named to suit. In the form this means swapping the using directive, the casts and the enum qualifiers. Every member name it calls stays the same.

Only the C# identifiers may change. The binding details must stay as they are: the interface GUIDs, `InterfaceIsIDispatch`, every `DispId` (Name 1, ApplicationName, Direction 11, InterfaceTypes 13, Enabled, Action 18, Add 2, Rules 7) and the enum values (IN = 1, OUT = 2, BLOCK = 0). A typo in any of these still compiles but breaks the COM call or writes the wrong direction. Because these are IDispatch interfaces, a renamed C# interface still binds by GUID and dispatch id, so the rename itself is harmless.

Other code may also import `FirewallInterop` or use the old type names. It still needs a search, because any missed reference stops the build. The project file probably globs sources, so the move needs no file-list edit, but I should check that.

For testing, the build is the first check: it shows the form resolves every renamed symbol. Beyond that, a reflection test could pin the GUIDs, DispIds and enum values of `NetFwTypeLib` to the numbers above, so a later edit cannot drift from the library. A manual run with inbound and outbound both checked should create one blocking rule per item in each direction, named after the list item and pointing at its path, just as before.